Test runs hang on Mono when the helper that auto-answers dialogs closes a file dialog. The dialog is answered the instant it appears, while it is still filling its file list, and then sometimes never closes. Message boxes should still be answered straight away. File and input dialogs should be answered reliably, even if the first attempt gets lost.

Today Vigilar polls Application.OpenForms every 50 ms. It forgets any form that is no longer visible, so a reused OpenFileDialog can be answered again. It calls Atender exactly once, the first time it sees a visible modal form, because HashSet.Add returns True only then. For a message box that is fine. Mono's file dialog, though, is still populating its list at that moment, and closing it then can hang. Since the form stays in the set, nothing ever tries again. I want a delay plus a retry, not just a delay.

So I'll change Atendidos to a Dictionary(Of Form, Date) holding when each form was first seen. A MessageBoxForm, matched by its type name, is still answered on first sight and only once. Any other modal form is answered on every tick once Now is past its first-seen time plus one second. Removing invisible forms still lets a reused dialog restart its clock. The firmware test now uploads from a fixed temporary folder and name, probably so the file dialog lists a small folder. A test should check that a message box gets one answer and that a file dialog eventually closes.